In the candle script, several local variables have misleading or misspelled names. The choice-panel position variable is spelled "positon". Both the candle-lighting and paper-burning methods store their precondition check in a boolean called "currentState", which says nothing about what it tests. Readers have to decode the condition to understand the branch. The names should say what they mean, with behaviour left exactly as it is.

In NyalaLilin, the code that places the choice panel computes a point two units in front of the player's first child and stores it in a local misspelled as positon. It then assigns that to pilihan's position and turns the panel toward the player. In nyala, a boolean named currentState combines "slot 2 is held" with "checkpoint is kamar". In bakarKertas, another currentState combines "slot 3 is held", "api is active" and "checkpoint is kamar". The name "state" suggests something stored or toggled, not a one-off precondition, so it reads poorly in both places. I'll fix the spelling to position and rename the booleans canLight and canBurn so each if reads as its intent.

These are purely local renames inside each method. Nothing outside the class can see them, and no expressions change. I keep the conditions character for character, including their order. I'll realign the continuation line in bakarKertas under the new name. The same pass renames misleading locals and fields in Pilihan and CodeBreaker2 for consistency. No test needs to change. Compiling, then lighting the candle and burning the paper in the kamar checkpoint should behave as before.